Both debug simulations, the recover one and the backup one, keep their fake progress messages in a local list named `laber`. The name is unclear and says nothing about what the list holds. That makes these loops harder to read and maintain for anyone tweaking the simulated output. The list should have a plain, descriptive name in both simulations, so the intent is obvious at a glance. The behaviour must stay exactly the same: same messages, same progress totals, same looping.

Today each simulation builds a `List<string>` with capacity 16, filled with canned strings like "Collar 12345 : ACC" and ending with "this is an endless loop btw". It passes the list's `Count` to `log.Progress.SetTotal` and then loops while `nobreak()` holds, which means none of `control.Fatal`, `control.Done` or `control.Cancel` is set. On each pass it increments progress, notifies `laber[index++ % laber.Count]`, resets `log.Progress.Resume.Current` to 0 whenever `index % laber.Count == 0`, and waits 800 ms. The only problem is the identifier: `laber` is unclear and hides that the list is simply the messages being shown.

I'll rename it to `messages` in both `RecoverDebugSimulation` and `BackupDebugSimulation`. That name matches how the list is used, since every element goes to `log.Notify`, and it fits the existing comment that already speaks of "16 messages". I considered pulling the two identical lists into a shared member on `DebugSimulation`, since the code clearly duplicates them. That is a bigger structural change, though, and it would tie the two simulations' output together. A local rename keeps this purely cosmetic.

Every use has to change together: the declaration, the `SetTotal` argument, the indexing inside `Notify`, and the modulo check for the reset, in both methods. If one is missed, the build fails, so the compiler catches it. Nothing outside these methods refers to a local, so no other file is affected. I don't expect a dedicated test. At most, a check that the progress total still equals the list length and that the reset still fires after each full pass would confirm nothing moved.